In the ad script, the methods that request the interstitial and banner ads each declare an id variable, set it to an empty string, and then immediately overwrite it with the Android ad ID. The redundant initialization adds noise and should be tidied up without changing behavior.

In RequestInterstitial and RequestBanner, a local `id` is declared as `string.Empty` under an "Id Varaible" / "ID Variable" comment. A few lines later it is reassigned to `androidIterstitialID` or `androidBannerID` under an "// Android" comment. The empty value is never read. It probably comes from an earlier plan to choose between platforms, but only the Android branch remains. So the extra declaration and its comment are dead weight.

I'll declare `id` directly from the Android field in each method. I'll keep the "// Android" comment, since it still explains where the value comes from. I won't rename the misspelled `androidIterstitialID`. It is probably a serialized field set in the Inspector, and renaming it could drop the values already assigned there. Both methods keep passing the same ID to `InterstitialAd` and the banner constructor, so behavior is unchanged. A quick check is that both ad types still load with the configured IDs.